The game tests spell out the list of the nine grid button names, Button1 to Button9, in two places. One copy is a field on the test class. The other is inlined in the helper module's ScoreTo loop. The check that every grid cell shows the open face again after a reset is also copy-pasted across five tests. If the grid ever changes, or that check needs adjusting, every copy has to be found and fixed by hand. I want the grid names defined once and shared. I also want the "grid has reopened" check stated once, so the tests read clearly and stay in sync.

Right now GameTests keeps its own ReadOnly Grid array, built by mapping 1 through 9 to "Button" plus the number. The Play module's ScoreTo builds the same sequence again inline, then picks the first button whose text isn't "ガッ". Separately, five tests contain the same Assert.All over Grid, checking that each button's text equals the Open constant. These are the tests for clearing a board, repeated hits on Button5, reaching 54, and the two game-over or reset paths. The duplication isn't a bug today, but the two definitions of the grid could drift apart.

Grid belongs in Play, next to TextOf, Click and ScoreTo, because the helpers are the ones that walk the grid. I'll make it a Friend ReadOnly field there with a short doc comment, and have ScoreTo use Grid.First(...) in place of its inline range. GameTests then drops its own field. Since Play is a module, its members are in scope unqualified, so existing references like Grid.Skip(1) and Click(game, Grid...) in the tests probably keep compiling as they are. I should confirm that no other test class declares its own Grid that would clash or shadow it.

The reopened check can stay in GameTests as a private AssertGridReopened(game As Form). It depends on the Open constant, which is local to this test class, so moving it to Play would drag Open along for no real gain. Each of the five call sites collapses to a single line, and the order of assertions around them stays the same. In the reset test, the check still sits between the Timer1 assertion and the Label8 assertion.

No behaviour changes, so no new test is needed. What has to hold is that the existing tests pass unchanged. That proves the shared Grid still lists Button1 through Button9 in order: ScoreTo depends on that order to click the first open cell, and the board-clearing test depends on Grid.Skip(1) skipping exactly Button1.